Printing a supplier payment from the purchase payment screen fails. After the user picks a layout in the document selector, the preview stops at the company heading with an error about a missing 'Address' column, so nothing is shown. The preview should open and show the company's name, telephone and address, the chosen layout's title and the payment's own details, such as the supplier. The selector should still offer "None" and then the saved layouts for the document type.

Today the J42 test passes by asserting the failure. The preview code reads the company columns CompanyName, Telephone, Fax and Address through Region. Common.LookupCompanyProfile returns Name, TelNo, FaxNo and DisplayAddress, so the first lookup of 'Address' throws an ArgumentException. The purchase payment template has a second mismatch. It declares snake_case master columns such as payment_no and supp_name. clsNewPurchasePayment.GetTransactionMaster probably returns PurchasePayNo, SuppCode, SuppName and so on, so those fields would come up empty even once the heading works. The detail query also names tblPurchasePayPTxn_revision_detail, which looks like a misspelling of tblPurchasePayTxn_Revision_Detail.

I could rename what the report reads instead of the lookup. But the heading columns are probably shared by other templates, and LookupCompanyProfile probably has callers that rely on Name and TelNo. So I keep the existing columns and add aliases next to them. tbCompany has only DisplayAddress, so Address2, Address3, Address4, Postal, City, State and Region come back as empty strings. For the payment template, I change its declared master columns to the names the master query returns, and leave the query alone.

The payment lines still stop at the ORDER BY column PurchasePayDetailID, which they do not have. That needs a separate look, so the test makes no claim about lines. The test should set TelNo and DisplayAddress on tbCompany first, so the heading has known values. It should call the print path without expecting an exception and check that the offered layouts are still "None", "Plain", "Voucher". Then it should check that exactly one preview message appears, containing the company name, "111", "1 Road, Bangkok", "Payment voucher" and "Acme Supplies".